On the post-match name-entry dialog, tapping a button more than once while the dialog is shrinking saves the score again. It can also spawn an extra dialog for the other player. After the dialog closes, the touch keyboard can stay open. Each dialog should act only on its first button tap, and the keyboard should close when the dialog goes away.

Today klikTombol plays the press sound and runs the whole save path on every tap. That path writes the score into the saved player list and may instantiate a second dialog and call setUser on it. It then starts the AnimateScale shrink, which ends in udahIlang. Nothing stops a second tap during the half-second bounceOut shrink, so the score can be stored twice and another dialog can appear. udahIlang destroys the game object without closing kibot, so the keyboard stays up, and probably keeps feeding text to nothing.

The class already tracks its state in urut. I plan to set urut to 200 just before the shrink starts and return at the top of klikTombol when it equals 200. A separate bool would also work, but reusing urut keeps the dialog's state in one variable. I need to check that nothing in Update or in the open-animation callback writes urut after it is set to 200, because that would reopen the guard. I also want to confirm 200 is not a value urut already uses. The guard sits before the sound, so repeat taps also stay silent. In udahIlang I deactivate kibot before Destroy, with a null check in case the keyboard never opened. A test should tap twice quickly and confirm there is one saved entry and at most one follow-up dialog. It should also check that the keyboard is inactive once the dialog is destroyed.